On a rail table, the seat UI counts down the wrong thing. After a rail ticket has been used on a table, the notice should show how much rail viewing time is left and how long the player must still wait before sitting down. Instead it shows roughly the full timeouts ("5 h" and "7 h") however long ago the ticket was used. The ticket recharge countdown has the same problem. Players then cannot tell when their rail time ends or when they can join the table. The countdowns should show the time remaining and stop at zero.

Three countdowns in CtrUiSeat are computed from a timestamp on the gameModel. `extraRailTableViewExpireTime` and `extraJoinRestictionExpireTime` use `railTableUsedTime`, and `extraChargeTime` uses `longestUsedGetTime`. Each one takes `DateFormat.getDiffSecToNow(...)`, divides that by 1000, adds the timeout from `PokerModel.kpokerModel`, divides the total by 1000 again and floors it. Just above, `restrictedJoinTable` compares the raw `diffTime` directly against `railTableRestrictedJoinTableTimeout`. So despite its name, the diff and the timeouts are in the same unit, probably milliseconds.

The current formula is therefore wrong in two ways. It adds the elapsed time where it should subtract it. It also scales the elapsed time down by an extra factor of 1000, so the elapsed part barely registers next to the timeout. The result is close to the full timeout no matter how long ago the ticket was used. The fix is to compute (timeout − elapsed) / 1000 in each of the three places, so both values stay in their shared unit until a single final conversion. I do not want to rescale the timeout instead. The comparison that sets `restrictedJoinTable` already treats the two as directly comparable, and keeping that assumption in one place is simpler.

Once the time has run out, the new difference becomes negative. The existing `< 0` checks on each field reset it to 0, and I keep them, so an expired view or join restriction shows zero instead of a negative countdown. The comment on the charge branch says a negative value means the oldest ticket should already have been recharged and a fetch is scheduled 10 s later. With the sign corrected, that value now actually goes negative once the timeout has passed. That logic is worth rechecking after the change. `extraChargeTime` keeps using `railTableViewExpireTimeout`. I am only correcting the arithmetic here and not changing which timeout it uses.

A test should pin down the visible result. It should mark a ticket as used on a table some hours ago, open that table, and assert the exact rail notice text. With the ticket used four hours earlier, that means "Rail time: 1 h" and "You can sit in 3 h". That covers both the subtraction and the unit handling, because the old code would show about "5 h" and "7 h". A case with a ticket used beyond both timeouts would also confirm that the clamp to zero still holds.